When the mannequin or armor-stand panel is open and the player holds LS to sort it, the copies of the attached items move off the cells they belong in. After that, taking an item back with RT on its slot can go wrong. A sort should leave each item where it is, so slot-based take-back keeps working.

The panel fills each cell that has an attachment with a copy of the attached item, at grid position (i % width, i / width). It rebuilds only when the list of attachment ids differs from `shown`. The LS sort rearranges the copies inside the panel inventory, but the attachment ids do not change. So the panel is not rebuilt, and a copy can sit in the wrong cell. RT then acts on a slot whose copy does not match the attachment there. I could block the sort for this panel, but the sort logic is probably shared. It is simpler to detect the displacement. I will keep an array `cells` of the copy placed in each cell. The "same" check will then also require that each non-null copy's `m_gridPos` still equals its cell. If any copy has moved, the panel rebuilds, and the rebuild resets `cells`. Empty cells stay null and are skipped.

The test extends the existing mannequin case. Before D-pad right and RT, it holds LS with a 1.2 s wait. It then checks that HelmetLeather still comes back to the bag.